On the constraints tab of an owner's cars, if a user removes a constraint through the removal dialog and then, without leaving the tab, runs "Снятие ограничения" again and confirms "Отменить снятие ограничения?", the cancellation does not fully work: the constraint's kinds stay marked as removed, with their removal reason kept. Cancelling a removal right after making it should put every kind of that constraint back in force and leave no removal record behind. This matters because otherwise a car keeps looking free of constraints that are in fact still in force.

Today the constraints tab gets its list from the constraint repository's Get(carId), which only queries the set without refreshing it. The removal dialog saves through its own unit of work, so the tab's context probably still holds the constraint as it was before the removal. When the command runs a second time, the tab's copy can be stale, and the cancellation works against data that no longer matches the database.

The second cause sits in GetAllRemovedByConstraintRmoval. It reads removal.CarConstraint_Id and filters the constraint's kinds on that id, the removal date and IsRemoved. By the time the cancellation asks for those kinds, the removal has probably already been marked deleted, and relationship fix-up clears the foreign key on a deleted entity. The query then looks for kinds of a null constraint, finds none, and nothing gets restored, even though the removal row itself goes away.

For the second cause I want the stored value rather than the current one, so I read the original value of CarConstraint_Id from the context entry. That value survives the delete marking and does not depend on the order in which the cancel code marks things. Reordering the cancel logic so that it fetches the kinds before deleting the removal would also work, but that leaves the repository method fragile for every other caller. For the first cause I call Load() in Get so the tab picks up what other windows saved. That costs one extra load per call, which is acceptable for a single car's constraints. I update both doc comments to say what the methods now promise.

Edge cases: the removal date has to match the kinds' RemovalDate exactly, so the restore depends on the dialog stamping both with the same date. A removal that has never been saved would have no original key worth trusting, but the cancellation only applies to saved removals. Reloading can discard unsaved edits in the tab's context. That seems tolerable here, but the other callers of Get still need a look.

The test drives the real flow. It sets up a constraint with two kinds on one of an owner's two cars and uses a scripted removal form that opens the real removal window, sets the reason to "ОТМЕНА АРЕСТА" and saves. It then runs the removal command twice, with a control subclass that answers Yes to every question. The test pins three things. The only message is "Отменить снятие ограничения?". No CarConstraintRemoval row remains for the constraint. Every CarConstraintCarConstraintType of the constraint has IsRemoved false and a null RemovalReason. The test checks these through a fresh UnitOfWork, so it asserts on what is stored rather than on cached state.